The timing helpers and their callers name the start timestamp `milliStart`. The name says nothing about what the value is for, and it reads oddly next to `StartDebug`/`EndDebug`. The wanted outcome is one descriptive name for this value in the helper and in every business method that uses it. That makes the debug-timing pattern easier to read and easier to copy the same way each time.

`EndDebug` takes a `MethodBase` and an int called `milliStart`. It writes a Debug line with the current time, the reflected type and method name, and the elapsed milliseconds, worked out as `Environment.TickCount - milliStart`. Callers get the int from `BaseBusinessLogic.StartDebug` into a local also named `milliStart` and hand it back at the end. The behaviour is fine. Only the name is vague, so I am renaming it to `debugStartTime` and making no logic change. The subtraction and the message text stay exactly as they are.

The parameter rename itself breaks no positional callers. I still want every local in the service and manager classes renamed too, such as the OneCard and Ticket `GetDataTable` and `GetDataTableByPage` overloads, so the pair reads the same everywhere. I should also search for any caller that passes `milliStart:` by name, since that would stop compiling, and check whether `BaseBusinessLogic` has its own wrappers that need the same rename. The build succeeding is the main check, because nothing observable changes.